The constructor of the spec that looks up stub ballot data by registrant and election takes parameters with odd names: the PascalCase, doubled `RegistrantIdId` and `ElectionId`. They should follow normal C# camelCase parameter naming so callers read cleanly. Every call site must keep compiling and keep passing the same values.

The query handler builds a `StubsBallotDataByRegistrantIdElectionIdSpec` with named arguments, `RegistrantIdId: request.RegistrantIdId` and `ElectionId: request.ElectionId`, and hands it to `WithSpecAsync<StubsBallotDataResponse>` on the `StubNorbeNorBallotData` repository. I'm renaming the spec's constructor parameters to `registrantId` and `electionId`. Named arguments bind by parameter name, so this call stops compiling until it uses the new names. I'll update it to `registrantId:` and `electionId:` and keep the values from the request exactly as they are. The request property `RegistrantIdId` keeps its name. Renaming it would ripple into API contracts and is outside this task. The comment above the call says the value goes to the spec under the same name, so it needs a look once the rename is in.

Other places that construct this spec with named arguments need the same edit. I'll find them through the build rather than by guessing. A test should check that the handler still builds the spec with the request's registrant and election IDs and returns the mapped response. It should also check that the not-found failure path behaves the same as before.